When a player's in-game identity gets verified or changed, the app keeps showing the account as it was when the player signed in. The account should be read again from the platform with the credential already in use, and that fresh copy should become the current account. Otherwise the front end and later requests see a stale game identity.

At the moment OAuthPkceClient holds the signed-in account in `_current` under `_gate`. It only gets a new account from sign-in and refresh, so nothing re-reads the profile for the same credential. The bridge host is gaining identity steps (request code, verify, open profile), and it raises GameIdentityChanged after each change of the identity. It needs a way to pull the updated account. I'll add a ReloadAsync that goes through SendResourceRequestAsync, so an expired or refused bearer gets refreshed and retried the same way other resource calls are. Inside the request I capture `_current` only if its CredentialVersion matches the active session. Then I GET AccountRoute and build the account with ReadAccount from the credential captured inside the request. I'm not writing a separate fetch path, because it would duplicate the refresh handling.

The edge case is a sign-out or a re-login racing the reload. Before the request goes out, and again before the result is stored, I compare credential versions. On a mismatch I throw FenlariaApiAuthenticationException instead of overwriting a newer account. Only the Account part of `_current` is replaced; the rest of the credential record stays as it was. Tests should pin down three things: the stored account is updated after a reload, a refused bearer is refreshed and the read repeated, and a credential that is replaced mid-reload throws and leaves the newer account in place.